In a non-fiscal printout, a line whose align value is unrecognised is printed left-aligned without any warning, because the error is silently swallowed. That hides mistakes in the request. A missing or empty align should still default to left, but an unknown alignment should fail as an error.

When reading a printout line, the code starts with TO_LEFT and reads the align node's first child value inside a try block. A switch maps the known values, and the default branch throws an Exception naming the unknown alignment. The surrounding bare catch swallows everything, though. So that deliberate throw never reaches the caller, and a typo in the alignment quietly becomes left alignment. The catch only exists for the case where the align node or its text child is absent. Then SelectSingleNode or FirstChild returns null, and dereferencing it throws NullReferenceException.

I'll narrow the catch to NullReferenceException. A missing or empty align still falls back to TO_LEFT, and the "Unknown alignment" exception now propagates. I'm choosing this over explicit null checks because it keeps the change small, and I'll reword the comment to match. Tests should pin three cases: an absent align node gives left alignment, an empty align element gives left alignment, and a bogus value throws with the alignment named in the message. Whoever calls this method probably needs checking to see how that exception reaches the client.